The toolbar section of the settings editor decides which actions it offers from ranges of function codes. Because of this, actions that really exist can be left out of the list, and codes with nothing behind them can be offered. Now that Redo and the user-level settings editor command are registered verbs, the list should offer exactly the actions that exist as verbs, so users can add them, Redo included, to their toolbar.

Right now the loop over Functions.Codes keeps a code only if it is at or above Codes.Functions or below Codes.Print. It then drops the clipboard history codes, from ClipboardHistoryOne to ClipboardHistoryEnd, and skips a few codes by name in the switch, PreviousDocument among them. That is bookkeeping by position in the enum. It breaks as soon as verbs such as Undo, Redo and ConfigUser are registered in the verb list, because whether a verb exists has nothing to do with where its code sits in the enum. I will ask Verb.Find(code) whether the code has a registered verb and drop both range checks. The explicit switch exclusions stay as they are.

Before I remove the clipboard range check I still need to confirm that those codes are not registered as verbs. If any are, they would turn up in the list. AddToolbarAction has to cope with every registered verb, and that includes getting an image through the shared image list, where an action with no image ends up with "". A test should open the editor with the ConfigUser verb, choose the Redo node in tvToolbarAvailable, add it and save. It should then check that the toolbar-include key for Redo is true, both in the current config and in the saved profile file.